Several methods in the goblin/raiding faction code are hard to follow because their loop and flag variables have meaningless names: current2, current3, flag, flag2, list. The squad-filtering loops, the tiered attack-spawning logic and the envoy raid-completion code all mix these generic names. Someone reading those methods has to trace every use to work out what each variable holds. I want descriptive names for these locals so the intent reads directly from the code, with no change at all to behaviour or to the serialized state. The same cleanup is being done in other files of the project.

In this file several methods walk a faction's combat groups. For each SquadDef they loop over its Classes and keep the RaceClassDef entries whose RaceID the difficulty settings allow. The loop variable is called current2. The attack-spawning method builds two candidate lists of squads: one whose BaseCombatValue equals topTier and one that equals lowerTier. For each squad it uses a boolean, flag in one branch and flag2 in the other, that starts from a constant and gets reassigned, with a break, as soon as any class in the squad has a disallowed race. The raid-completion code uses flag to track whether any held item was valuable enough to be collected. It uses list and current3 for the items dropped and then destroyed. None of these names tells the reader what the variable means.

The need is readability only. The logic is correct as far as I can tell, and I am not changing it. I name each variable for its role. The race-class loop variable becomes raceClass. The two squad lists become topTierSquads, next to the existing lowerTierSquads. The per-squad boolean becomes squadEligible. The raid boolean becomes emptyHanded, because ReturningEmptyHanded is called only when it is still set after the held-item loop. The held and dropped items become heldItem, droppedItems and droppedItem. The comments already in the spawning method talk about top and lower tiers, and the new names line up with that wording.

I use squadEligible in both the topTier and lowerTier branches, so there is no flag/flag2 split. This is legal in C# because the two declarations sit in sibling blocks of an if/else-if, and neither encloses the other. I need to confirm that no squadEligible, raceClass or topTierSquads already exists in an enclosing scope of any of these methods, since C# rejects a nested local that shadows an outer one. Two methods both use a local called list, but they are separate methods, so renaming one does not affect the other.

I am deliberately leaving some names alone to keep the scope tight: the outer current loop variable over combatGroups, index2, item, source, and the constant-pool lookups. I could also fold the two nearly identical eligibility loops into a shared helper. That would change the structure, though, and I want this to be a change a reviewer can check by reading names alone. The same goes for the raceClass loop that feeds the envoy scheduling near the end: I rename the variable and keep the body exactly as it is.

Other files get the same treatment. Enumerator-based loops over factions, mined cell times and farm-animal and item-gen offsets get descriptive names. The item-settings loading loops and the kill history write-out do too. None of these touch serialization order or the values written, only the local names, so save compatibility is unaffected. Every use within each scope has to be renamed consistently. A missed reference would either fail to compile or, worse, bind to a same-named outer variable, so I will check each method for leftover references to the old names.

As for testing, the main guarantee is that the project still compiles and behaves identically. Any existing tests around the squad filtering should pass unchanged. That means squads with a disallowed race being excluded from both tier lists, lowerTier squads not being spawned twice when the two tiers coincide, and envoys returning empty-handed only when no valuable item was collected. A save/load round trip of the faction data should also produce identical output.